The key-building code for the op-amp and comparator pin lookups uses short local names whose meaning is unclear: "splm" for the path separator, "mcu_moc" for the chip group, and "oam_out_key" for the default-pin lookup key. Anyone reading or changing OPAMP_Key, OPAMP_Pin or COMP_Key has to work out what each name holds. These locals should get descriptive names so the key construction reads on its own. Nothing about behaviour may change: the keys must come out character for character the same, because OPAMP_MAP and OPAMP_Pin_Def depend on exact matches.

OPAMP_Key and COMP_Key both store a backslash in a local named splm and join enum names with it. OPAMP_Key produces "<mcu>\<opamp>\<pin type>\<pin name>" and COMP_Key produces "<mcu>\<comparator>\<pin type>". Both fold XC parts onto their XB counterparts before building the key. OPAMP_Pin fills a local mcu_moc with a chip group name: "IXVIRO32F3" for every F302/F303 variant, or the specific name for G474QE, G431RB and G431CB. It then builds oam_out_key from that group, the motor ("M2" when motor is 2, otherwise "M1"), the pin type, the pin name and an optional forPFC suffix, and uses it to look up OPAMP_Pin_Def.

The comments beside these lines already explain what each value is for, but the names don't say it. "splm" and "mcu_moc" are unclear, and "oam_out_key" sounds like an op-amp output key when it is really the key for the default pin. That mismatch is the whole problem: a reader has to trust the comments or trace each use.

I'll rename splm to separator in both key functions, mcu_moc to mcuGroup, and oam_out_key to defaultPinKey. I'm choosing renames over something more structural, such as pulling the separator into a shared constant or replacing the string concatenation with string.Join or a helper that builds keys. A helper would also have to reproduce the quirks the comments describe. For chips outside the listed groups, mcuGroup stays empty and the default key starts with a backslash. The forPFC segment is added only when forPFC is not null or empty. Keeping the concatenation exactly as it is means neither of those can shift. The separator local could be a const, but turning splm into a const is a separate change and isn't needed for readability. Leaving mcu_ as it is also keeps the edit small, since the XC-to-XB folding around it is already explained by its comment.

The edge cases all come down to the strings staying identical. The separator is still "\\", which is the same single backslash as the verbatim @"\" used in the default key. The order of the parts doesn't change, and neither do the motor == 2 test or the pin_type == ePinType.NO_INV branch that takes pins[0] when the list isn't empty. The empty-group case keeps its leading backslash. COMP_Key still calls ocomp.ToString(), so a null ocomp still throws, and per the comment that exception is reported and no pins are found.

All of these are locals, so nothing outside the methods refers to them, and no callers need to change. I still need to search the file for any remaining use of the old names, for example in lines further down in OPAMP_Pin or COMP_Pin, so the build doesn't break. The indentation in OPAMP_Pin mixes tabs and spaces; I'll leave it alone rather than mix a whitespace cleanup into the renames.

A test should check exact strings. OPAMP_Key for an XC part should return the same key as its XB counterpart, with backslashes between the parts. COMP_Key should do the same. OPAMP_Pin should return the expected def for an F303XE with motor 1 and no forPFC, and again with a forPFC value, so the default-key lookup is exercised in both forms. For a NO_INV pin type, def should equal the first pin returned.